The root checks in GlbLibSrv compare VRoot against bare numbers such as 304, 503 and 511. A reader cannot tell which document type each number means, and typos go unnoticed. The comparisons should use the project's named root identifiers so the intent is readable, without changing behaviour.

Right now the method compares VRoot with literal integers. It returns true for 304 when KartName is "StockTrans". For 503 or 511, when the ledger KartName is "550" or "500", it picks VTransType 3514 for 503 and 3533 otherwise. The rootList type already has named members for these roots: StokTransfer_304, MusteriCekGiris_503 and MusteriSenetGiris_511. The other place that sets VRoot is being switched to SatisSiparis_103 and SatisFatura_101 as well. Using those names makes each branch say which document it handles. Because the numeric suffix stays in each name, a reviewer can confirm the mapping by eye.

This should be a pure rename. I need to check that each rootList member really equals the literal it replaces and that the type still matches VRoot's comparisons. The 852 check and the transaction codes 3514/3533 stay literal here, since they belong to other concerns. A test should pin down that roots 304, 503 and 511 give the same return value and VTransType as before.